The spin-count countdown on the slammer doesn't animate reliably. The tween interpolating the count and calling the text update during it seems to misbehave. The number should count smoothly from the old value to the new one and land exactly on the final count.

The countdown tweens from `old` to `m_Count` with iTween.ValueTo and calls `UpdateSpinCount(int)` on each update. Both endpoints are ints, and ValueTo probably picks its interpolation type from the boxed `from` value. I'm not confident it handles ints at all. Even if it does, the per-frame value it sends through SendMessage is likely a float, and that won't bind to a method that takes an int. So the label either never updates or the tween errors out. I'll cast both endpoints to float so the float path is used for certain. The update will go to a new float-taking callback that rounds with Mathf.RoundToInt and hands off to the existing `UpdateSpinCount`.

I'm keeping `UpdateSpinCount(int)` as it is because other code may call it, and that makes a separate float callback the easier fit. Rounding, not truncating, means the final frame shows `m_Count` exactly. `CountDownComplete` still restores the scale. A test should check that the text ends as `m_Count` formatted "N0" and that it passes through the values in between.